Measuring a clip whose source range runs backwards (a reversed clip) gives nothing today, because the measured span comes out empty. It should cover the same frames as the forward range. Separately, a background sample load that fails with an I/O or disposed-stream error should record that error like other load failures, not escape unhandled.

In the measuring path, first is clip.SourceSeconds(0, tempo) floored at zero, and last is SourceSeconds(clip.Length, tempo) floored at first. When a clip is reversed, the end of the range maps to an earlier source time than the start. So last collapses to first, and from/to select no frames. I want the span read in ascending order: first becomes the smaller of the two endpoints clamped to zero, and last the larger, still floored at first so an empty range yields nothing. I could branch on a reversed flag instead, but taking the min/max of the endpoints works whatever produces the inversion. Weighting per frame presumably doesn't depend on direction, though that deserves a check. A test should confirm that a reversed clip and its forward twin measure the same, and that an empty range measures nothing.

In the background load, only EngineException is caught and turned into error. An IOException or ObjectDisposedException from Load would skip the cleanup that removes the entry from _loading under the lock. It would also leave the failure unreported. I'll catch just those two types and use e.Message, rather than catching everything and hiding real bugs. A test can force a locked or missing file and check that the path leaves _loading with an error recorded.